The test driver can get a new game past the title screen, but it cannot yet bring play to the point where input counts. The play tests need more. They must get past the level intro, keep the ship alive through long input runs, and reach the player-hit and boss-kill explosion components.

Today StartPlay waits until Menu.noPlay drops to zero, presses A on pad One, and waits for Menu.gameStart. The new play tests need three more helpers. The first ticks until Boss.levelCountDown reaches zero, bounded at 400 frames, since input is ignored until then. The second shield sets Player.invincible with a very large invincibleCount, so that pressing arrows for hundreds of frames cannot end in a death. The third picks out one Explosions component. The game probably has two of them, and the only thing that tells them apart is which request list each one watches, Boss.explosionList or Player.explosionList. So I select with Single on that reference rather than by index, because index order would be fragile.

I also add one Tick at the start of StartPlay, before the noPlay wait. Probably noPlay is not armed until the first update has run, so without that tick the wait could pass at once and the A press would be lost. Tests should check that SkipIntro leaves the ship answering the arrow keys, and that each explosion lookup finds exactly one component.